In the test scene, the speed-up and scale-up effect templates carry no tag. Tests therefore cannot find the effect instances spawned during play, unlike enemies, which they find by tag. The effects should be discoverable by tag so tests can check when they appear.

Right now the scene builds the two effect templates with Make("SpeedUp", Vector3.zero) and Make("ScaleUp", Vector3.zero), with no parent and no tag, and wraps each in Engine.Prefab. The test helper Tagged looks objects up with GameObject.FindGameObjectsWithTag, so an untagged effect is invisible to it. I want to pass null as the parent, which keeps the templates at the root as before, and a tag named after each effect. This assumes Make's optional fourth parameter sets the tag, which is probably how the enemy objects get theirs. I prefer a tag over looking objects up by name, because clones may be renamed, and tags fit the existing Tagged helper.

One edge case needs a look: whether the template itself shows up in FindGameObjectsWithTag, or whether Engine.Prefab keeps it out. If it shows up, every count will be off by one. I also need to confirm that instantiated clones inherit the tag. A test should check that grabbing each power-up produces a tagged instance, and that none exists before.